Several test classes each carry their own private copies of reflection helpers for reading a form's fields and invoking its handlers. These copies differ in name, binding flags, and handling of base-class fields. The tests should share one consistent set of these helpers, so that fixes apply everywhere.

In this file, Field<T> reads a field from the owner's own type using Any, and Click invokes a handler with a sender and EventArgs.Empty. Other test classes have near-duplicates. CommandsTests calls its versions Get and Call, and its Call omits Public. GAViewTests has a Field that walks up BaseType, for members like those of CheckWeigherParams, plus a Call for handlers. Another class has a Click without a sender parameter. These drifting copies are the problem, so I'm moving them into one static class that every test file imports with using static.

The shared Field walks the base types and uses the broadest flags, which still covers this file's direct lookups. Click keeps the optional sender and delegates to a general Call that takes params args, which also replaces GAViewTests' ad-hoc invocations of SaveFiles and LoadFiles. An array argument has to be cast to object so it isn't spread out as params. Here I only drop the two local helpers and add the import. Existing tests should keep passing unchanged.